On the customer card, the print button (Button30) does nothing when pressed. Printing the selected slip (bollettino) from the slips grid gives a blank page. Users need both to work. The button should open a print preview that uses the printer set in the main settings, when one is set. A printed slip should show, on the full slip image, the chosen payee, the slip code, its amount, its contents, and the customer's name and address. It should also carry a "paid" stamp when the slip is marked paid. Without this, slips cannot be handed to customers from the card.

Today both handlers are empty. Button30_Click does nothing, and PrintDocument2_PrintPage draws nothing, so any print of PrintDocument2 comes out blank. For the button I want the same pattern the other print forms use: a fresh PrintPreviewDialog, with its Document set and PrinterName taken from Principale.TextBox8 only when that box is not empty. The button targets PrintDocument3, not PrintDocument2. I still need to check that PrintDocument3 has a PrintPage handler and that PrintDocument2 is actually triggered from somewhere. Otherwise one of the two stays blank.

For the slip page, I read the current row of DataGridView6 by ID from Bollettini. I use a parameterised OleDbCommand instead of string concatenation, and I open objConnection only if it is closed. The background is ArcImg.PictureBox12.Image drawn at 800 by 370. On it I place ComboBox6 as payee, column 1 as code, column 15 as amount formatted "0.00", column 14 as contents, and the customer name and address from the card's own text boxes. The name comes from TextBox18, TextBox1 and TextBox2. The address comes from TextBox41, TextBox42, TextBox43 and TextBox3. Using the card's boxes instead of a second query keeps the print in line with what the user sees, including unsaved edits. When column 7 equals "SI", ArcImg.TimbroPagato is drawn as the paid stamp. Reading columns by ordinal ties this to the Bollettini layout, so the indexes need checking against the table.

On edge cases, the amount is skipped when it is DBNull. I don't yet guard against a missing current row, an empty result from Dr.Read, or a missing ArcImg image, and each of those would throw. The reader is closed at the end, but the font is not disposed. A test should print a paid slip and an unpaid one, and a slip with no amount. It should also check that the preview honours the configured printer name and falls back to the default when TextBox8 is empty.